Secret items placed in the chapter scenes cannot actually be collected. Touching one does nothing: the item stays in the scene and the secret window never opens. The only way the window appears today is if something switches it on directly. Touching a secret item should hide the item and open the secret window for that scene, so the secret can be saved and counted in the chapter select. A touch while the game is paused must not collect anything. Touches on empty space or ordinary scenery must not open the window either.

When a touch begins on an object in the "Interaction" layer, InputManager already records it as ItemSelected. The old kiosk test relied on this and showed that the selection just stayed there, because nothing ever used it. After taps at other spots the kiosk was still ItemSelected. GameScreen.Update is empty, so nothing turns a touched secret into a found secret. The HUD test covered this up by calling Hud.WindowSecret.SetActive(true) by hand.

I'll add the handling to GameScreen.Update. When InputManager.GetBeginTouched() is true and ItemSelected is non-null, I hide that object, clear ItemSelected and activate WindowSecret. I could give each secret item its own script, but the scenes build secrets as plain objects with a layer and a collider, so one central check is simpler. Clearing ItemSelected keeps a later frame from acting on the same object again. LastItemSelected should still name the kiosk afterwards, and the test can assert that. I expect saving to happen in WindowSecretItem when the window closes. The Chapter 3 test closes it and then checks SecretItemsFound[7], but I need to confirm where the save actually happens.

There are edge cases to cover. While paused, pressing the item must leave the window closed. After resuming, the same press must hide the item and leave ItemSelected null. A press on empty space, like (3,0,0), must do nothing. In the kiosk scene, taps on the Sign and the Tree must leave both in place and the window closed. Those objects are probably not on the Interaction layer, but I should check. The old loop that tapped 6, 9 and 0 and expected the kiosk to stay selected no longer fits, because touching the kiosk now consumes it. I'm dropping that loop and the paused GetBeginTouched assertion. The test keeps checking that GetTouched is false while paused.

Some support in the tests is needed. A Press helper does press and release with one frame each. InputManager.Reset moves into the World constructor so static input state does not carry over between tests. A Host.Secret helper puts test objects on the Interaction layer with a BoxCollider2D. The C32 left window's SecretItem in the Chapter 3 scene builder must become a real secret, and that test should press it, check that it is hidden, close the window and check that the save count went up.